The low-pass and high-pass response helpers in the diagram control compute their exponent through a throwaway local and an odd expression, `(1) / num` with `num = 2`. That makes the square-root step harder to read than it needs to be. Readers should see the constant one-half stated directly. The curves must not change.

GetLy and its high-pass mirror both declare `double num = 2` and then set `p = (1) / num`. Since num is a double, the division is floating-point and p is 0.5. The temporary does nothing else, so I can write `p = 1 / 2.0` in its place. The `2.0` literal matters: writing `1 / 2` would be integer division and give 0, which would silently flatten every curve. The s computation stays as it is, including the Linkwitz-Riley integer rounding `(n / 2) * 2` and the comments about s reaching 0. So does everything downstream of p.

Other files get the same kind of cleanup, folding pointless temporaries in the filter setters and the begin-index clamp, so nothing else depends on these locals. A test should check that the curves are unchanged. Butterworth should sit near −3.01 dB at x = 1 and 0 dB at x = 0. The flat −6.02 dB case for s = 0 should still hold.